In the TreeView control, groups only load their children and react to opening when a GroupIcon is set. A tree without a group icon shows groups that never fill in when tapped. The indentation property is also registered under the wrong name, "ListAttribute", which collides with the real ListAttribute property. When rebuilding the tree fails, the error is swallowed silently, so problems with ItemsSource are invisible. I want every group to expand and load its children whether or not it has an icon. I want indentation to bind correctly, and failures during the rebuild to leave a trace.

Right now the expander for a group wires up its open/close handler only inside a check that GroupIcon is not null. That handler is where the children get loaded when the group is about to open. PropertyChanging fires before IsExpanded flips, so false there means opening. Because of that, a tree configured without an icon builds expanders that open onto nothing. The icon check really guards only the rotation of groupImage, not the loading. So I am dropping the condition and keeping the block. The rotation calls, 90 degrees on open and back to 0 on close over 250 ms, become null-conditional on groupImage. That way the handler runs for every group and only the animation depends on the icon existing. Splitting the icon logic into a separate handler would also work, but that duplicates the open/close test for little gain.

Separately, IdentationProperty is created with the name "ListAttribute", the same name ListAttribute already uses. Switching to nameof(Identation) makes the registration match its CLR property, so XAML binding and setting resolve to the right property.

The items-changed path wraps the rebuild in a bare catch. Content is assigned only after the loop, so a failure leaves the previous tree in place, which is fine. The failure itself vanishes, though, for example when ItemsSource is not an IList. I am catching Exception and passing its stack trace to App.Trace. I'll check that App.Trace accepts a string and does not throw itself.

Tests should cover a group with no GroupIcon loading its children on first open without a null reference. They should also cover an icon group still rotating, and Identation being settable independently of ListAttribute.